The win/lose panel still depends on the Adunion ad package through an import, and its buttons appear with whatever default timing the button tween uses. The file should no longer import Adunion. The menu, restart, continue and watch-ad buttons should appear right away, with no start delay, once the win or lose panel opens.

In WinLoseController, the PlayerLostEventsController coroutine enables the menu and restart buttons and calls AppearButtonTween on each with no argument. The win flow does the same for the continue button and, when CanShowAd() is true, for the watch-ad button. Both flows then wait one second. Nothing visible in this file uses the Adunion namespace, so I can drop that import. The button class's AppearButtonTween probably now takes a start delay, which is the reason for the other edits. I pass 0f at every call site so the buttons tween in at once and the one-second WaitForSeconds still sets the pacing.

I still need to check the button class itself. If the parameter has no default, every other caller in the project must pass a value too, or the build breaks. CanShowAd must not rely on anything from Adunion, or the compile fails once the import is gone. A test should confirm that in both outcomes the buttons become visible with no delay. It should also confirm that the watch-ad button appears only when CanShowAd returns true.